In the camera code, two local variable names say something other than what the values hold, and this makes the kick and reveal logic harder to read than it should be. In the shot-kick path, the aim-blended multiplier is called `behind`, though it is a scale factor. In the obstruction reveal, the value picked between `revealInDuration` and `revealOutDuration` is called `rate`, though it is a duration that gets divided into the step. The names should match their meaning, and behaviour must stay exactly as it is now.

Today the shot-kick handler computes `Mathf.Lerp(1f, feedback.AimedKickScale, aimBlend)` into a local named `behind`. It then multiplies the pitch and alternating side kick by it before clamping the sum to 2 degrees. Nothing about the value relates to being behind anything. It is the factor that shrinks the kick toward `AimedKickScale` as aiming blends in, which is what the comment next to it already says. I'll call it `kickScale` so the name and the comment agree.

The reveal easing has the opposite mismatch. It stores either `revealInDuration` or `revealOutDuration` in `rate`, then divides the capped unscaled delta (at most 0.05 s) by it. If it is zero or below, it steps by 1 to finish at once. A reader seeing `/ rate` would expect something in units per second, but the value is in seconds, so `duration` is the honest name. I considered inlining the ternary instead. It would have to appear twice, in the `> 0f` guard and in the division, so a named local is clearer.

Both changes are local renames with identical expressions. The frame guard on `revealFrame`, the clamp, the zero-duration branch and the SmoothStep output all stay as they are. Other files in the project are getting similar naming cleanups, and none of those touch these locals. No test should see a difference. If anything pins this down, it is the existing behaviour: kick magnitude under full aim equals the unaimed kick times `AimedKickScale`, and a zero reveal duration completes in one frame.